The advance screens of menu 5-1 are incomplete. The "erase advance" option never shows which advance it acts on. The advance listing and the advance receipt options have no parameter lines for choosing an advance. Users should see the advance to be erased and be able to pick one advance, or all of them, for the listing and the receipt. The listing also needs to actually print.

In SR_Preenche, the CALC_ADIANTA_APAGAR case sets up the default lines and then only line 406, the "also erase typed ones" question. The advance that EvitaDUP_Calculo_Adiantamento found, left in w1 as its verba, is never shown. I'll add line 405 using Str(w1) and the advance number w1 - 160. I'm relying on w1 still holding that value when the screen is filled, so that calling order needs a check. CALC_ADIANTA_LISTA and CALC_ADIANTA_RECIBO have no case of their own yet. Each gets P400_Padrao(True, True, False) plus a 405 "Adiantamento" line. Its default is "000 - Todos" for the listing and "161" for the receipt, since a receipt should be for one advance.

The new Imprimir_Adiantamento_Listagem reads the first three characters of lbl405b. Zero means all verbas from 161 up to 160 + mPara1(41). Frm400 then needs its dispatch entry for CALC_ADIANTA_LISTA. The receipt has no routine yet and probably still goes to the generic notice. A test should confirm that the listing's 000 picks up every advance, that 161 filters to one verba, and that the erase screen shows the correct number.